Inserting drawing elements into a page only works one element at a time, so placing several at once, as with multi-element inserts, cannot be done as a single undoable step. Any element insertion should go through one path that takes a group of elements. The stray, unused imports in this file should also go.

Scribble's element insertion builds an EditElements operation and calls Insert with the current selection. The position is the DrawElements count of the selection's CursorPage, so the element lands at the end of the page, above everything else. It then pushes the edit and scrolls the selection into view. That call passes a single DrawElement. I am changing EditElements.Insert to take an array of elements, so callers inserting a batch get one edit and one undo entry instead of many. The single-element case here stays a one-element array rather than keeping a second overload. That leaves one insert path to keep consistent, and an insert at the end of the list keeps the same index semantics.

The file also imports Garviria.OnCourse.Ink.Renderers and Janus.Windows.Schedule, which this file probably no longer uses, so I drop them. Dropping the Janus import probably needs a build check for any leftover type from it. Every other caller of EditElements.Insert needs the same array wrapping. A test should insert one element, check it is last on the cursor page and selected, then undo and check the page returns to its previous elements.